The transaction list control calls its data-layer lookups with find-option names that no longer exist. The enums behind invoice, transaction, transaction-detail and user lookups have been renamed, so this file no longer compiles against them. The invoice lookup for vending purchases, the void-comment lookup, the depositor/detail lookup and the user lookup for checks all need to use the current option names. The control should then build and behave as it did before. The renamed values are the names callers must now use.

This control's selection handling makes four lookups. It looks up invoices for a transaction to spot vending machine purchases. For a voided transaction it finds the matching void. It finds the transaction detail that supplies the depositor, and it finds the user stored for checks. Each lookup passes a member of a nested find enum: InvoiceList.DBFindEnum.TransactionID, TransactionList.DBFindEnum.FindVoidsForTransID, TransactionDetailList.FindEnum.TransactionID and UserList.DBFindEnum.UserID. The enums were renamed elsewhere, so these references break the build.

The fix is to point each call at the current name: ByTransactionID for invoices and details, VoidsForTransaction for voids, and ByUserID for users. The arguments and the surrounding logic stay as they are, so the vending note, void comment, depositor and drawer display should behave the same. I don't add aliases on the enums to keep the old names alive. The rename is being applied to callers across the project: other controls move to ByID, EntityID, ByIDList and TransactionByID. Old aliases would leave two names for one lookup.

I need to be careful because the new names are not uniform. TransactionList uses TransactionByID for lookup by ID, while InvoiceList and TransactionDetailList use ByTransactionID. I should check each enum's definition rather than guess by pattern. The other partial class of ucTransactionList also needs its references updated. Beyond a clean build, a check should select a vending purchase, a voided transaction and a check transaction, and confirm the note, void comment, depositor and drawer fields come out as before.